The restart test cannot show that games saved in a session appear in the history on the next start, because every start in the test harness wipes the data files first. Tests need to restart on existing data and confirm the saved game comes back.

Today `StartMain` deletes data/JugEX22.mdb, data/SLOT.db and data/demelog.txt on every call. This test runs a first session, inserts a GAME row (1, 300, 2, 2, 97, 97), and closes. The second `StartMain` then wipes that row. So asserting zero history rows only proves a new database is empty. It never checks that rows above PNO 0 are loaded, even though the comment says it should. I'll add an optional `fresh` argument that defaults to True, so every other caller keeps its clean start, and skip the deletes when it is False. I'd rather not stop deleting altogether, because then tests would leak state into each other and depend on their order. A separate start function would copy the rest of the setup, such as the `AppState.QuietMode` reset.

Kept files include demelog.txt as well, which is fine for this test. With `fresh:=False`, the test should pin down exactly one row in `HistoryGrid`. Its `DataTable` row should equal the inserted values. I'll compare them as Long values, since the columns probably come back as Int64. No dialog boxes should appear.